A small tidy-up in the VGA views. The "None" removal handler in the carousel selection code re-casts the sender into a second ComboBox variable it already holds. The image-data builders also keep a throwaway size local. I'd like these redundancies cleaned up without changing behaviour, so the code is easier to read.

In the carousel selection handler, when "None" is picked on a row other than the trailing one, the code removes matching entries from CarouselList. To do that it declares cb_none by casting sender to ComboBox again. It then compares u.Tag against cb_none.Tag. But cb_candidate is already the same sender cast and is used right beside it, in the Tag check and in the Items.Count check. So cb_none is a duplicate reference. I'll drop it and use cb_candidate.Tag inside the RemoveAll predicate. The removal works the same, since both names point at the same object.

In the method that reads the saved cut image into VgaPanel.IMG_DATA, a ulong size local exists only to carry pData.Length into uSize. Assigning (ulong)pData.Length directly is clearer. The other view that fills img.uSize from buff.Length gets the same inline change so the two stay consistent. nType values and all other behaviour stay unchanged. A test only needs to confirm that the right carousel entries are removed and that uSize equals the buffer length.